Several parts of the main form do nothing or break. The button for resetting the links between account numbers and standard accounts does not react. Changing the start or end date for the bank statements does not reload the list. Reloading the settings can keep stale account settings from earlier loads. Selecting an employee whose password was never set throws an error instead of showing the record. These should all work, so users can manage settings, statements and employees without crashes or dead controls.

In Form1, `PictureBox14_Click`, `fromDateTimePicker_ValueChanged` and `toDateTimePicker_ValueChanged` exist but have no `Handles` clause. That probably dates from when picture boxes and plain date pickers were swapped for DevExpress controls, so nothing calls them. I'll attach the reset routine to `SimpleButton34.Click`. I'll attach the two date routines to `EditValueChanged` of `bei_kontoauszüge_datum_start` and `bei_kontoauszüge_datum_ende`, keeping the method bodies. I'm not renaming the methods. Other code or the designer may still refer to them, so keeping the names keeps the change small.

`einstellungen_laden` only creates `my_ini_Einstellungen.Kontoeinstellungen` when it is Nothing, inside the `auf.Length > 0` branch. That means entries from an earlier load stay in the list when the settings are read again. I'll create a fresh `List(Of String)` at the top of the method every time. The list then always matches the INI section, and it is empty rather than stale when the section has no entries. The inner Nothing check becomes redundant, but it does no harm.

When a user is saved without a password, the Passwort column holds NULL. The login form already reads it with `.ToString`. The employee selection code in Form1 assigns `db_accounts.Rows(...)("Passwort")` straight to a String, which fails on DBNull. I'll add `.ToString`, so a NULL password becomes an empty string. The password fields are set to "leer" either way.

Tests should check four things. Clicking the reset button shows the confirmation dialog. Changing either date reloads the statements. Calling `einstellungen_laden` twice does not duplicate entries. Selecting an employee with a NULL password loads the record without an exception.